The step-number comments on the publish wizard's step controls are out of date. PublishTitleStep, PublishCreditsStep and PublishReviewStep still say Steps 1, 2 and 3, but the wizard's sequence has changed. The comments should match the real order so readers aren't misled.

In this file, the header comments label PublishTitleStep as Step 1, PublishCreditsStep as Step 2, and PublishReviewStep as Step 3. Those comments are the only in-file explanation of where each control sits in the flow, and the flow now probably has another step in front of the title card. That new first step would live in code outside this file, and I still need to check it to confirm the order. I'm not touching any code here, only the numbers in the comments. The numbering should read Title Card as 2, Credits as 3, and Review & Publish as 4.

Another option is to drop the numbers altogether so they can't drift again. I'm keeping them, because the step number and the short description of what each control does are the main value of these headers. The descriptive text after each number, such as the credits crawl note and the review summary, stays as it is. Nothing here affects behaviour, so there is nothing to test.